In the scene exporter, the private helper that applies material bindings and importer items to the scene is named ApplyHandlers. Its boolean parameter is named collapse, and Save stores the same value in a local called flag. None of these names says what the code does. They should describe the real behaviour, so that Save and the synchronisation path read clearly. Behaviour must not change.

ApplyHandlers goes through every MaterialBinding in GetMaterialBindings(). It calls ApplyToScene on each one with the importer's scene. Then it returns GetImporter().ApplyItems(this, exportVeget, collapse). The name "handlers" is misleading, because the method is applying bindings and items to the scene. The name "collapse" is even less accurate. In Save the value is true when collapseMode is ByElement or None, so it is true when elements are not merged. It goes straight into ApplyItems. Judging by the related code that picks a target parent, it probably decides whether each item finds its own element parent. So I am renaming the method to ApplyToScene, which matches the per-binding call it makes. I am renaming the parameter to resolveParent, and the local flag in Save gets the same name so both ends agree.

The synchronisation path calls the helper with true, and it needs its call site updated as well. I am not changing the method's NoInlining attribute, its argument order or its return value. SynchResult still receives the int from ApplyItems. The method is private, so only these two callers should need edits, but I will search the project to be sure. This is a rename only, so the existing export and sync behaviour should stay the same. A check that Save with ByElement passes true and with another mode passes false would pin down the condition.